The C# protocol contracts in this file no longer match the current message schema. Some message types sit in the wrong file, and one slot holds a month-card message where a mission progress message belongs. Clients therefore cannot deserialize mission data correctly. The definitions should mirror the schema exactly.

Right now this file defines CardDrawInfo but not its companion card-draw activity config. That config exists as an empty Extensible class in another protocol file. At the position after CardDrawInfo, the file also defines MonthCardInfo with eight members: reward flags, reward lists, daily_reward_count, expire_at and type. The schema expects a mission message there instead, with mission_id, progress and status as ints on tags 1 to 3. I am regrouping the classes to follow the schema. The empty CardDrawActivityConf moves here beside CardDrawInfo, and MonthCardInfo gives way to MissionInfo. I am not patching the fields of MonthCardInfo in place, because that would keep a wrong name on a different message.

Every class shares the `protocol` namespace, so each type has to exist exactly once. The other file already drops its CardDrawActivityConf. I still need to check whether MonthCardInfo is redefined in another file, and find any callers that use its fields. The same schema sync turns several `profile` ints into PlayerProfile, and those call sites need updating too. A test should round-trip MissionInfo through ProtoBuf with tags 1 to 3, and confirm the project builds with no duplicate or missing types.